On the tab bar page, the lists (menu, top offers, trending, top categories, new outlets, upcoming, menu browse) show no rows because nothing gives them their row templates. Each list should show its items, and the row builders need a reference to the page.

The tab bar page is split across several partial files. Each row layout is built in code, either as a nested builder class (kk, TopCategoryTemplate, OutletTemplate) with a LoadDataTemplate method, or as a page method such as CreateVoucherTemplate, CreateTrendingItemTemplate, CreateUpcomingItemTemplate or CreateMenuBrowseTemplate. Nothing in these pieces assigns them to listMenu, TopVerticalOffers, listTrending and the other lists, so the ItemTemplate properties stay empty. Several partial files also declare their own TabBarPage constructor. I keep only the one that goes on into a try block after InitializeComponent and drop the duplicates. In that constructor I call one method that sets every ItemTemplate, right after InitializeComponent, so the list controls already exist when it runs.

The nested builder classes have no way to reach the page's fields or handlers. So each one gets an internal root field, and I set it to this when the DataTemplate factory creates the builder. I use a factory lambda rather than one shared instance so each row gets a fresh builder. OutletTemplate probably needs the same root field added in its own file, which I still need to check. A test should confirm that every list's ItemTemplate is set after construction and that rows render for each list.